The pig weight screen has three problems. First, a query that runs in the background empties the table the grid is bound to while it is off the UI thread, and a failed load leaves the grid empty or half filled. Second, a failed delete reports no error. Third, a new query starts from whatever page was shown last. Loads should not touch the bound table off the UI thread, a failed delete should say "删除失败", and each new query should open on the first page.

Right now the query handler calls _tablePigWeight.Clear() before it makes the service calls, and it runs off the UI thread. That table is probably still bound to the grid, so the grid's data changes from a background thread. The constructor only gets away with this because it sets DisableThreadingProblemsDetection. I'll assign _tablePigWeight = FormatTable() instead. A fresh table stops the old page from lingering, and the bound instance is no longer mutated off the UI thread. I still need to check that the completion handler rebinds the grid to _tablePigWeight and does not hold the old reference. The constructor comment has to be updated as well.

The delete handler clears _asyncErrMsg on success but never sets it when the result is false. A failed delete therefore looks like a success, or shows a stale message, so I'll add an else branch that sets "删除失败". buttonQuery_Click calls _asyncQuery.run() without touching _index. If the new filter has fewer pages than the old _index, the user could land on a page that is empty or out of range, so _index gets reset to 1 first. Tests should check three things: a query after paging returns page 1, a delete that returns false gives "删除失败", and a load that throws does not partly change the table the grid shows.